On a machine where no Excel release is found, the dashboard's environment check throws while it reads the Excel version, instead of simply reporting that Excel is absent. It should skip the version and build parsing in that case and keep running normally.

Right now the code calls excelStarter.ShowEnvironmentInfo and parses element 1 of the result whenever that string is non-empty. It takes the text before the first dot as the version and four characters after the second dot as the build. When no release is found, ShowEnvironmentInfo sets excelCompatibilityValue to -1 and puts "not found" in the version slot. That string is not empty, so the parsing runs. It has no dot, so IndexOf returns -1 and the Substring or Parse call throws.

I'll also require excelCompatibilityValue to be something other than -1 before parsing. I could test for the literal "not found" text, but the -1 sentinel is the signal the method already returns through the ref parameter, so it is the less brittle check. Since the no-dot case came mainly from that missing-release result, I'll drop it from the comment about what makes the parsing throw. A string with too few characters after the second dot, or with non-digits there, would still throw, and the comment keeps saying so.

A test should pin down two things. When no Excel release is found, with -1 and "not found", the code must not throw and must skip version parsing. A normal string like "16.0.4266.1001" must still yield version 16 and build 4266.